Loading the XmlReader from a FOR XML AUTO command into a DataSet fails or yields wrong data, and so does filling XML from a FOR XML AUTO, XMLDATA query. Column values exposed as attributes don't read back correctly. DataSet.ReadXml should give one FRUIT row per database row, with the right names. The XMLDATA fill should produce one FRUIT element per row.

The reader doesn't behave the way XmlReader consumers expect. ReadAttributeValue returns true after any MoveToAttribute with a non-negative index. It never moves onto a value node, so callers that loop over it never stop. NodeType reports Element or Attribute even before the first Read and after the last, where it should be None. Value is only filled when NodeType is Attribute. In schema mode it goes wrong in three ways. The schema table is fetched at position 0. The root claims AttributeCount equal to FieldCount. Position 1 keeps a stale attribute index.

I'll add an _onAttributeValue flag. While it is set, NodeType is Text and Value returns the attribute's value. Read, MoveToAttribute, MoveToElement and both MoveTo*Attribute calls clear the flag. In schema mode the fetch moves to pos -1 and every step resets the index to -1. The root gets zero attributes. The test runs ReadXml over two rows and counts FRUIT nodes in the XMLDATA output.